The FundTypes data-access class has parameters whose names carry no meaning. The filtered lookup takes squerycontents, strParamName and strParamValue, and the single-record lookup takes p1. These names should follow the consistent naming used across the other DB classes, so that callers and maintainers can read the signatures without guessing.

FundTypesDB has two overloads of GetFundTypesInfo. The array overload takes squerycontents, strParamName and strParamValue and passes them in that order to DbHelper.BuildSelect("FundTypes", …). The int overload takes p1 and binds it to the nFundTypeID parameter of a BuildSelectBy query. Neither name tells the reader what it holds. Across the sibling DB classes the same three BuildSelect arguments carry a different ad-hoc name set in each class, some of them misleading, such as sOperator or strTables. I'm settling on sFields, sFieldNames and sConditions everywhere, and naming the int argument after the key column, here nFundTypeID.

This is a rename only. Positional order, types and the SQL produced stay the same. For FundTypes the key column name nFundTypeID is already correct, unlike some siblings where the BuildSelectBy column has to be corrected as well. C# callers that use named arguments would break, so I should still search for any call sites using squerycontents: or p1:. A test should confirm that both overloads return the same rows as before.